When an operation on the server fails partway, for example a navigation such as GoTop or Skip, a SetFilter with a bad expression, or CreateOrder, the server can stay with notifications suspended. Its SuspendNotificationCount no longer returns to zero, and from then on attached clients stop getting notifications even for later operations that succeed. The client sees the error, but its view of the data silently goes stale. A failed operation should leave notifications exactly as they were before it started, so that the next GoTo or Skip notifies clients as usual.

Each of these methods follows the same pattern. It clears lErrorFlag, installs an error block that calls _Break, and runs its body in a try. In the handler it wraps the exception into uError, restores the old error block, and then reports the error. Somewhere inside the body the code suspends notifications, probably around the data movement, and resumes them on the normal path. If an exception is thrown between the suspend and the resume, the resume never runs. iSuspendNotification stays raised and every later notification is swallowed. The same flaw shows up in four navigation-style methods here, in the CreateOrder path and in the SetFilter path in other files.

The fix I want is to record iSuspendNotification into a local, iSuspended, before the error block is installed. In the catch path, if the counter is now higher than that snapshot, I call ResetNotification. I compare against a snapshot rather than forcing the count to zero because a caller may already have suspended notifications on purpose before calling in. That outer suspension has to survive, and only the leak from inside the failing operation should be undone. I considered a finally block that resumes once, but the body may have suspended more than once, or not at all before it failed. The comparison handles both cases. This also assumes ResetNotification brings the count back to zero and re-enables notifications. I need to check that; if it does, it would also clear a suspension the caller held from before.

The reset goes before the old error block is restored and before the error is reported. That way any client reacting to the error sees a server that is consistent again. I apply the same snapshot-and-reset in every method that shares this pattern, including CreateOrder and SetFilter, so the behavior is uniform.

The tests should pin down three things after a failure: SuspendNotificationCount is zero, and for a virtual server the count on its underlying array server is zero too. A following GoTo or Skip then produces the expected notifications, which here are 2 and 3. A failing SetFilter should leave the count at zero as well.